The graphical DEC configurator screen no longer builds against the current business-logic and data-access layers. Several helpers it calls now use different parameter names or a different parameter list. The window group's data-access object no longer exposes the brand-configuration and nomenclature loading members directly. The first-auto-advance lookup now returns a different type. The screen needs to compile and work as it did: pricing history recalculation, assessment loading, auto-advance selection and delete-button enabling. Until it does, the configurator and the other screens that call the same APIs cannot ship.

This code-behind calls into the business layer mostly with named arguments. That was meant to make the calls readable, but it breaks as soon as a parameter is renamed. Most of the build errors are of that kind. ConfigurationHelper.ReCalcPricingHistory now expects windowGroup and ConfiguratorConfig. ConfigurationSessionHelper.InitializeAssessment expects configInfo and subconfiguratorContextInformation. The assessment strip's LoadData expects tileData, LIM, LI, Configuration and ParentWindow. BusinessLogicDEC.CanWindowsetBeDeleted expects windowGroup, SelectedWindowSet, wasBooked and inSubConfigurator. For each one I keep the same values and only rename the arguments. That keeps the calls readable, and if the signatures drift again the compiler will point at the mismatch instead of quietly binding positionally.

ReCalcPricingHistory is more than a rename. The SaveToDisk flag no longer exists and the method takes ForUXConfigurator instead. This screen is the UX configurator, so I pass true there. I still need to check whether the helper now saves pricing history on its own, or whether the old save-to-disk behaviour is gone from this path and something else takes care of it.

GetFirstAutoAdvanceQuestion now returns a QuestionControlWPF rather than a Question. That affects both places that auto-advance after loading or updating: the one after UpdateTheWorld and the one in the earlier branch. In each, the local variable is passed straight into SelectQuestion with ScrollToMiddle. Changing the local's type is enough, provided SelectQuestion accepts the control type, and I'll confirm its overloads. The out flag _OnCloseQuote stays unused, as the comment says.

The DataAccess property on the window group now appears to be typed more narrowly, without LoadBrandConfigurationFile or GetEffectiveNomenclatureVersion. In the assessment path I cast AssessmentWindowGroup.DataAccess to WeltaRia.Data.IAppDataAccess before loading the brand configuration file, and the nomenclature code elsewhere needs the same cast. I prefer a direct cast over adding a pass-through on the group or changing the property type back. The layer was narrowed on purpose, and a cast keeps the dependency visible at the call site. The risk is an InvalidCastException if some group ever holds a data-access object that doesn't implement IAppDataAccess. In practice these are probably always application data-access instances, but that is worth checking.

The parameters object built for the additional-questions sections has a new signature with five trailing booleans. It no longer takes the named forPrint, specialMode, checkVisibility and estimating arguments. The other DEC-mode construction site passes five falses, and I'll do the same here. The old call passed forPrint true so that questions came back without character or width limits. Before settling on all falses, I need to check which of the new positions corresponds to that meaning, so this section doesn't start truncating answers. Other callers change alongside this one: the nomenclature casts, the extra resource dictionaries passed to SetupProductPhotos, the new trailing arguments for ApplyTextNonProductSelectionAnswer, and the token ID passed to DetermineAllowedMullingActions.

Verification starts with a clean build of the configurator project. Beyond that, a test should cover several things. The delete-unit button should enable and disable the same way for booked orders, for mull selections and inside a subconfigurator. Loading an assessment with and without a product-bound TouchQuote should still show or hide the assessment strip correctly. After loading, the first auto-advance question should be selected and scrolled to the middle. Pricing history should still be recalculated and kept after this screen closes. The additional-questions section should show full, untruncated question text.